The save-all command no longer compiles: the names `IMainEditor` and `Extensions` are now ambiguous because another imported namespace offers types with the same names. The build needs to succeed again, with the Save All shortcut still the modifier plus Alt plus S.

CodeSaveAllCommand builds its shortcut from `Extensions.Modifier` and is constrained on `IMainEditor`. It relies on the using directives for RhinoCodeEditor.Aspects and RhinoCodeEditor.UI to resolve those names. Some other namespace in scope probably now also exposes an `IMainEditor` and an `Extensions`, so both bare names have become ambiguous. I don't want to drop the using directives, because the file probably still needs other types from them. Instead I add a using alias that pins `IMainEditor` to RhinoCodeEditor.Aspects, and I write `UI.Extensions.Modifier`. Inside RhinoCodeEditor.Commands.Main, `UI` should resolve to RhinoCodeEditor.UI.

The shortcut value itself stays modifier | Alt | S, which keeps it distinct from Save and Save As. The Open, Save, Save As, Close and Options commands need the same qualification, and Close also has to spell out the editor `ICommand`. A test can check that Save All's `Shortcut` is still different from the Save and Save As shortcuts.